Several player-facing flows are broken and the job tests either miss them or lock the wrong behaviour in place. Pressing Unlock on a hint with too few coins gives the player coins instead of opening the shop. The shop list and the win screen's reward-video button stay hidden. The level-start transition can stay on screen. The energy dialog hides its coin refill. The failure dialog shows up too early. The video ad's texture outlives its scene. These paths should behave correctly, and the end-to-end job tests should check each one the way a player would meet it.

The job tests drive the game as a player would, and in several places they currently assert what the broken code does. Hint is the clearest case. It seeds 600 coins with Prefs so the unlock never hits the low-coins branch. That hides the fact that UnlockHintDialog then calls ConsumeCoins(-300), which credits coins instead of stopping the purchase. Once that branch opens ShopDialog instead, the test should start without seeding coins and press the coin button. It then asserts the balance stays at 200 and the shop is on top, goes back, adds 400 through Wallet.AddCoins, and expects the unlock to go through and leave 300. That covers both branches in one test.

Other assertions need to flip because they match hidden UI. The energy dialog's coinButton is asserted inactive today, and it should be asserted active. The win dialog's reward button is reached by its handler name, but ShowRewardButton deactivates rewardGroup and only fades its alpha back in. I want the test to press "adButton" by object name, so an inactive group fails the test. The purchase-failure test changes the same way: it presses "fd2_coin_1" directly rather than going through OnShopItemClicked. That only works if the shop content is active, and ShopDialog currently sets it inactive.

The level start needs a stronger check. Right now the test presses play, sees a LevelTransition, runs two seconds and checks the scene. The OpeningTelescope only destroys itself when a callback was given, so without one it lingers. This is probably why the transition object isn't guaranteed to go away. I'll press play with a short 0.1-second wait and still assert the transition exists. Then I step the engine 3 seconds and run 1 more, and assert Find<LevelTransition>() is null before checking we're in Game level 2. Using Engine.Step for the long stretch keeps the test quick while still letting the tweens finish.

For timing, after Run(61f, 0.5f) the test should assert there are still no dialogs. Only after a further Run(2.5f) should it expect zero hearts with EnergyDialog and FailureDialog present. That pins the delay before failure appears, rather than letting any early popup pass. In the video-ad test, after the win I grab the RawImage texture from FloatVideoAd's videoView, load Chapters, and assert it is null. I compare with == null so Unity's destroyed-object equality applies and the check really tests that the texture was released.

Two edge cases go into existing tests. In the zoom test, after the pinch leaves the scale between 1.5 and 2, I run a zero-length pinch on the other picture, Picture(true), and assert the scale is unchanged. A gesture on one picture must not bleed into the other. In the rate-us test I click the fifth star before the third and then submit. The feedback mail should still open, which shows the last chosen rating is the one used, not the first.

Related rules move in step. RuleTests will cover infinite lives stacking in ten-minute blocks. It will cover a countdown started at a negative value acting like one at zero. It will also cover the shop's costGroup tween running in unscaled time: after a no_ads purchase it should move up by 240, and it should not move otherwise. That needs SetUpdate(true), because the shop pauses game time.